The rectangle/room drawing tool's panel (DrawRectModelView) does not operate on the 2D plan's model. It is wired up before the Draw2D view is registered, so it picks up whatever model happened to be registered earlier, not the plan's Draw2DModel. Rooms drawn with this tool should act on the same model as the plan and the other 2D edit panels.

In the startup binding sequence, DrawRectModelView is bound with GetModel<Draw2DView>() one line before Draw2DView itself is bound with a new Draw2DModel. That means the lookup runs before the plan's model exists in the controller, so the rect view receives some earlier or missing model instead. The existing comment even points this out. WallEditView, Draw2DGlobalView and WinDoorEditView already make the same GetModel call, but after the Draw2DView bind, so they share the right instance.

The simplest fix is ordering: bind DrawRectModelView right after Draw2DView, as the sibling panels are, and drop the now-wrong comment. I'd rather do that than pass the Draw2DModel via a local variable, because it keeps the whole block uniform. Nothing else in the list depends on the rect view's position, as far as I can tell. What GetModel returns when nothing is registered still needs a look, but after the reorder that case no longer arises here. The test should assert that the plan's model and DrawRectModelView's model are the very same instance, not just equal.